A browser test asserts there is one dimgray separator cell in the menu iframe with an awkward `1L*1` expected value converted through `Int64`, and the file carries an unused `System.Collections.Generic` using. The test should read plainly and state the intended count directly, with no unused imports.

The assertion takes the value from `browser.Eval` of `querySelectorAll('td[bgcolor=dimgray]').length`, converts it with `System.Convert.ToInt64`, and compares it to `1L*1`. The `1L*1` only exists to make the expected value a long so the generic `Assert.Equal` overload lines up with the `Int64`. That is noise: a separator count is small and naturally an int. I'll convert with `ToInt32` and compare against a plain `1`, which reads as "exactly one separator", in line with the comment describing three items and a separator. The check stays the same. Eval still has to return something numeric that `Convert` accepts, and a count of one cannot overflow an int.

The `System.Collections.Generic` using is probably unused in this file. I still need to confirm nothing here refers to List, Dictionary or similar before I drop it, because removing a using that is still needed breaks the build. The other usings stay. No other assertions need to change.